When a program's reference curves are read back from the DC9307, the "show reference curve" flag always comes back false, even when the device reports the curve as shown. Reading it back should reflect the device's display flag, both through the reference-curve service and in laboratory mode. Right now a curve that is shown looks hidden after every read.

Both read paths issue RFAW? for the program before fetching the Y1 and Y2 point strings. One is the communication-layer reader, the other is the protected virtual ReadReferenceCurve in the laboratory measure class. Both throw the RFAW? payload away, so showReferencCurve never leaves its default of false. Their comments even say so. The payload's first comma-separated field is the display flag, where 1 means shown. The fix is to split the payload on commas and compare field zero to "1". I set the flag only after every read has succeeded. That way the "stays false on any failure" contract still holds, and I change no other error handling. An empty or odd payload just gives false, not an exception.

I change both readers the same way and update their comments. In the existing round-trip test, which writes with show set to true, I assert that show reads back true. I also call the laboratory ReadReferenceCurve through reflection on the same program and check that the flag is true and that Y2 matches what was written.